Radar events received from the server are drawn in the wrong place on the map because latitude and longitude end up swapped. The file also needs to build against the current Coala and tracking-send APIs. Events should appear at their real location.

When the radar event handler builds a RadarEvent, it creates its Position as new Coordinates(rpcData.mLat, rpcData.mLong, 0). The Coordinates constructor takes longitude first, as (lon, lat, alt), and GPSProvider.PlayerLocation passes lon, lat. So each event's position is mirrored across the lat/lon diagonal, and convertCoordinateToVector puts it far from the player. I will pass mLong and then mLat. I will not change the constructor's order, because other callers already rely on longitude first. A test should feed a known mLat/mLong pair and check that the event's latitude and longitude fields match.

Coala is now used through a static import, so the plain using directive no longer fits. I will switch it to using static Coala, as is done in another file. The tile-count tracking call passes fireAndForget: by name. Another call site passes a differently named argument, throwAway:, and is also being moved to a positional false. So I will pass false positionally and not rely on the parameter name. The SendToTS signature probably still needs a look to confirm that the second parameter means what false is meant to say here.